Setting the air-blow delay after defrosting writes a value ten times larger than what the user enters. The read-back display in UpdateUI shows a different number from the one typed. The stored value should be whole seconds, matching how the UI already displays it, so that setting and reading agree.

In btnSetupAirBlowAfterDefrosting_Click, the text from txtetupAirBlowAfterDefrosting goes to SetupControllerValue_SingleMatchedValue for address 210 with a scale of 10. The existing comment already admits the mismatch. The write uses a scale of 10 with a seconds unit, but UpdateUI shows the raw value without dividing it. So entering 30 sends 300, and UpdateUI then shows 300. The range text says 1~240 seconds, with bounds 1 and 240.

I could change UpdateUI to divide by 10 instead. But the task treats the displayed raw value as the unit the controller really uses, so the fix belongs on the write side. I'll set the scale to 1 and correct the comment to say the value is stored in whole seconds. The range, bounds, and the unused/0 option stay as they are. I still need to check whether any other reader of address 210 assumes tenths. A test should pin down that entering 30 writes 30, and that 240 and 1 go through unscaled.